Two admin problems need fixing, with tests that hold them. First, when an administrator's site login has ended, the administration stays open. After they sign in to the site again, it should ask for the admin login. Second, on the category edit page, a category edit page opened later in another tab changes which category gets saved. Saving must change only the category whose page was submitted.

In the logout scenario, the admin area probably keeps its own state, most likely the admin cookie or a session value. Going through admin/admin_loginout.aspx does not clear it. So the same person logging in to the site again as "admin" finds the administration open without the admin login. Ending the site login should also end the admin login. I will test that by setting the admin cookie, logging out, logging the member back in, and checking that admin/adminLogin.aspx still shows txtNumber. The existing assertions on "../default.aspx" and txtNumber for a plain visitor must keep passing.

For ModifyClass.aspx, the edit page probably remembers the category ID in session rather than in the page itself. Opening the second category's page then overwrites it, and saving the first form renames the wrong category. The ID should travel with the form, so each submission acts on its own category. The test fetches the first edit page and then the second, posts the first with the new name, and checks two things. The first category is renamed, and the second keeps its name. The ClassTree picker checks that follow should then list the renamed category.